The animated cursor player in App.Animation no longer fits the types around it. CursorAsset now hands out TileSheet children instead of AnimationClip objects. ModuleHost's StateChanged event uses a different delegate type, and the resource manager it loads from has to be reached through its Resources namespace. As a result the player does not build against the current code.

It should build again and behave as before:
- Pick the frame set for the current state.
- Place it relative to the host position.
- Time the loop from the sheet's cell count and rate.
- Step through the cells.

The player keeps a CursorAsset in animationSet and the current frame set in currentFrame. When the state changes, or a new key is loaded, it takes the child at the state's numeric index. It pushes that child's texture, frame rectangle, frame box and origin into frameLayout. If the frame rate is not zero, it restarts frameTimer as a looping fader. The loop duration is columns times rows divided by the rate. On each tick it advances frameIndex when the clip is animated. It also listens to ModuleHost.Instance.StateChanged so the start corner follows the host position, minus the origin.

The break comes from the surrounding types. CursorAsset now stores TileSheet items and exposes them through GetChild, not GetClip. That method returns null for an index at or past the end. ModuleHost's event is now typed with StateChangedHandler, which takes a Geometry.Point. OnPositionChanged already takes a Point, so only the delegate construction needs to change.

The ResourceManager reference needs the Resources qualifier. The bare name probably no longer resolves to the right type from this namespace. I'll qualify it at the one call site rather than add a using, so nothing else in the file changes meaning.

Most of the work is mapping the old clip accessors onto TileSheet:
- GetTexture becomes GetImage.
- GetFrameRect becomes GetCellBounds.
- GetFrameBox becomes GetCellRegion.
- GetOrigin becomes GetAnchor.
- GetColumns and GetRows keep their names.

The rate is the awkward one. The sheet's accessor in that role is GetSpacing, which is an unclear name for a frame rate. Before I wire it into both the zero check and the divisor, I still need to confirm it really holds cells per second. If it held something else, the zero guard and the one-second example in the comment would both be wrong.

The sheet has no IsAnimated accessor that I intend to rely on. I'll express "animated" directly in the tick handler as columns times rows greater than one, which is probably what the old check meant. A single-cell sheet then never changes frameIndex, even if its rate is non-zero. The 0.9999 scaling that keeps full progress on the last cell stays as it is.

Several edge cases keep their old handling:
- If the state index is beyond the asset's children, GetChild returns null. The existing null check on currentFrame then skips layout and timer setup, so nothing crashes.
- A missing asset still clears the clip and layout.
- A rate of exactly zero still leaves the timer alone, so the sheet shows as a still frame.

I need to look at whether other callers still reference AnimationClip or the old delegate. The settings form, for one, calls AnimationPlayer.Instance.SetState and should keep compiling unchanged.

Tests should pin down the following:
- A 4 by 2 sheet at rate 8 gives a one-second looping duration.
- A zero rate does not restart the timer.
- A one-cell sheet never advances frameIndex.
- At full progress, an eight-cell sheet lands on frame 7.
- Setting a state past the last child leaves currentFrame null without throwing.
- Raising the host's state change moves the start corner to the new position minus the sheet's anchor.